In TapToStart, the loop that swaps the nickname placeholder text uses the names `listTmp` and `imgTmp`. These suggest temporary image objects, but the loop iterates over RectTransforms. Rename them so the loop reads clearly, with the placeholder behaviour left exactly as it is.

The method collects every active RectTransform under the `name` panel with GetComponentsInChildren. For each one that has a Text component, is named "Placeholder" and reads "ENTER YOUR NICKNAME", it sets the text to the Chinese nickname. The array is `listTmp` and the loop variable is `imgTmp`, and neither name says what it holds. I'm renaming them to `rectTransforms` and `rectTransform` to match their type. The same renaming is happening in the similar ChangeUI loops elsewhere in the project, so the pattern stays consistent across those files.

This is purely a rename. The search root, the GetComponent<Text>() checks, the name and text comparisons and the replacement string all stay as they are. I'm not restructuring the code, for example by caching the Text component, because that would go beyond a readability pass. The only risk is a missed occurrence, which would fail to compile. A check should confirm that the placeholder still changes from "ENTER YOUR NICKNAME" to "傲天" and that other Text children are untouched.